Several form tests repeat the same setup by hand: start the app, open a site and a document, make that document the current one, create a tool form, and clear the current document in a finally block. This boilerplate makes each test longer than its assertions need, and the copies have already drifted, since one test never shows its form. I want every such test to get a shown tool form inside a current document from one shared setup, with the document context always cleared afterwards. The tests should keep checking exactly what they check now.

Today FlatButtonPaintsImageHoverDisabledAndFocus, BaseFormTakesEditFontFromKernel and BaseFormTabsInvokesAndOffersLanguages each call Site.StartApp, create a Site with using, open a document, pass it to AppCtx.SetDocCtx, build a ToolForm inside a try, and call AppCtx.SetDocCtx(null) in the finally. Only the assertions differ. The cost is noise and room for drift: BaseFormTakesEditFontFromKernel builds its ToolForm but never calls form.Show, while the other two do.

I will turn the first test's setup into a private static helper that takes an Action<ToolForm>. It starts the app, opens the site and document, sets the document context, creates and shows the form, runs the callback, and resets the context in finally. Each test then passes only its assertions as a lambda. A base class or an xUnit fixture would also share the setup, but the per-test ToolForm, the disposal order (form before doc before site) and the static AppCtx state fit better in one method whose scope matches a single test. That is the same local approach I am taking in DocumentTests, where a small helper opens the page with Text1 selected and counts text toolbar refreshes.

The one real change in behaviour is that BaseFormTakesEditFontFromKernel will now run against a shown form. Its checks read font sizes from Edit, Grid and Next, which should not depend on visibility, but I still need to run it and make sure the sizes and the NotEqual on Next hold once the form is shown. Inside the helper, the using declarations for site, doc and form have to keep their scopes so that the form is disposed before the context is cleared and the document closed. Assertions that throw inside the lambda must still reach the finally, and they do because the callback runs inside the try. The Tab and language checks in the third test and the enable and disable painting checks in the first move over unchanged.

No new test is needed, because this is a structural cleanup. What matters is that the three tests pass as before and still assert exactly the same pixels, font sizes, selection lengths and language list. The helper's summary comment should say what it sets up so later tests can reuse it.